In the device-selection code that runs when the first entry of cmbDevice is selected, the four groups of the device list are each described by a start index and a second variable with an "end" name. That second variable is really the number of items in the group, not its last index. Only a comment says so. Anyone reading the loops or the zeroing logic can easily treat it as an end index and break the slices. The names should say what the values are, so the code reads correctly without that warning. Device selection must behave exactly as it does now.

Right now the block sets four pairs: startMech/endMech = 0/5, startElec/endElec = 5/12, startElecNew/endElecNew = 17/9 and startMechNew/endMechNew = 26/17. Each search loop runs from its start while i < start + end. So the second value is added to the start as a length, giving mechanical 0–4, electronic 5–16, new electronic 17–25 and new mechanical 26–42. The existing comment has to point out that the "end" names hold counts. That is the real problem: the names contradict how the values are used. Someone adding a device and "moving the end" to 17 for the electronic group would silently search far past it.

The alternative the code itself suggests is to make the values real end indexes and change the loop conditions to compare against them. I'm not doing that. It would change every number and every loop bound, and the zeroing step would become awkward. Today, when cbSleep or cbFire is checked, the mechanical and electronic counts are set to 0. Otherwise, when cbEncoder or cbBrake is checked, the two new groups' counts are set to 0. "A count of 0 means the loop never runs" is a natural statement for a length. With end indexes I'd have to set each end equal to its start, which is less obvious. Keeping the values as lengths and renaming them to countMech, countElec, countElecNew and countMechNew matches what the code already does, with no change to any number or comparison.

Everything that touches these variables has to move together. That means the declarations, the four assignments in the checkbox branches, and the four loop conditions. The comment also needs rewording, so it describes each slice as a start and a count instead of apologising for the names. The range description and the rule that the list keeps this order and holds at least 43 items stay as they are. The variables are local to this block, so I expect nothing else in the file depends on them. I'll still search for any leftover endMech/endElec references before building, since a missed one would simply fail to compile.

Edge cases are unchanged by a rename. The zeroed groups still skip their loops. The cbHard rule of skipping the first match still applies, including the case where the skipped match is the last item in a slice and the group finds nothing. The hard-coded slice boundaries still assume the list's layout. I'm not touching the per-device matching inside the loops, where power is parsed with the invariant culture.

A test should pin down that selection results are identical before and after. For a fixed 43-item list, check the chosen bestMech, bestElec and the two new-group picks across a few power requests. Cover sleep/fire checked, encoder/brake checked, neither, and cbHard on and off, including the 5.5 → 7.5 example from the comment.